On LVector2, TakeMin and TakeMax take an LVector3 argument, even though they only compare X and Y. Callers working with 2D vectors can't pass another LVector2 to build a component-wise min/max bound. These methods should accept an LVector2 and be covered by tests.

Inside the LVector2 type, TakeMin and TakeMax are declared with an LVector3 parameter, yet their bodies only read m.X and m.Y. The signature probably came over from the 3D vector type unchanged. The in-place component-wise min/max logic itself is correct. Only the parameter type is wrong, so I'm changing it to LVector2 and leaving the bodies alone. I'm not adding an overload that keeps the LVector3 version, because it has no sensible meaning for a 2D vector. Any existing callers that pass an LVector3 still need to be found and fixed, since they will stop compiling.

In the vector tests I'll pin down behaviour where each component goes a different way. I start both lo and hi at (1, 5) and apply (3, 2). TakeMin should give (1, 2) and TakeMax should give (3, 5), so each method keeps one component and replaces the other. Since these are struct methods that mutate in place, the test also confirms the receiver is actually updated, not a copy.